Several editor and game windows hard-code the caption "Shadow Empire : Planetary Conquest" in their message boxes and input prompts. Each also repeats the same teardown code before redrawing. Dialogs should stop carrying that product name and show the default caption instead. The windows should share one teardown routine so it cannot drift between copies.

At the top of its redraw, ProdWindowClass loops RemoveSubPart(SubPartID(0)) while SubPartCounter > -1, then disposes BackBitmap and sets it to Nothing if it exists. DipWindowClass, SimpleEditUnitWindowClass, SimpleTroopTypeWindowClass and SimpleEditTableWindowClass repeat that block word for word. I'll call RemoveAllSubParts() in every one of them. It matters that this helper on the base window does both steps, clearing the subparts and disposing BackBitmap, in that order. I still need to check its body before relying on it, and add it if it is missing. If it leaves BackBitmap set, the next NewBackGroundAndClearAll would keep a stale bitmap around.

For the captions, I drop the title argument from MsgBox so it falls back to its default. For InputBox I leave the Title slot empty rather than dropping it, because DefaultResponse follows it by position. The prompt text and the default value stay the same. A test should check that a redraw leaves SubPartCounter at -1 and disposes BackBitmap before the new background is drawn. It should also check that the rename and quantity prompts still come up pre-filled with the current value.